The mountain-placement branches in LevelDecorationBuilder pass column indices to LevelHelper.GetLastFilledRowAtCol wrapped in (int) casts that do nothing. The values are already ints, and the casts add noise to code that is already tricky. They should go, with no change in behaviour.

When randx falls outside the level's column range, the builder clamps to an edge column. Below zero it uses column 0. Above level.Nodes.GetLength(1) - 1 it uses that last index. In both cases it asks GetLastFilledRowAtCol for the last filled row there. Both calls cast the column with (int). But 0 is an int literal, and GetLength returns int, so GetLength(1) - 1 is already int. The casts convert nothing and only make the reader wonder whether some float or long is involved.

I am dropping the casts and leaving the arguments otherwise untouched. The comparisons on randx, the -1 fallback for an empty column and the row assignment all stay as they are. This is a readability cleanup, so no new test is needed. Existing placement behaviour at both edges, including the empty-column fallback, should come out the same.